Under Mono, the query editor types the wrong characters on any keyboard that is not French AZERTY. There is no user32 ToAscii there, so the editor guesses each character from a built-in French key table. Keys that table does not know, or that a different layout maps elsewhere, insert the wrong symbol or nothing, and completion-list validation misbehaves. Typed text should match what the keyboard actually produces on any layout. Ctrl+Z, Ctrl+Y, Ctrl+F and Ctrl+R should also work in the editor as undo, redo, search on the selection and the @-replace action.

Today, when the shared GlobalPolymorphe.GetAsciiCharacter returns nothing (the Mono case), the editor's own GetAsciiCharacter falls back to a hard-coded table. It reads the modifiers as none, Shift, or Ctrl+Alt. It handles letters with Caps Lock and gives "€" for AltGr+E. For digits, OEM keys and the numeric keypad it indexes three strings laid out for French AZERTY. On a QWERTY or any other layout the character it returns is simply wrong. Keys missing from the table return Nothing, so the insertion path and the list-validation paths get no character at all.

Extending the table to more layouts would never end, and it could not know the user's actual layout anyway. The platform already knows the right character: after ProcessCmdKey leaves a key unconsumed, a KeyPress arrives carrying the real KeyChar. So I want ProcessCmdKey to decline a key when it has no character, and the KeyPress that follows to run the same logic again with that character. Moving all the handling into KeyPress would mean rewriting a Select that is keyed on Keys values such as Keys.Decimal or Ctrl+Alt+D0. Replaying ProcessCmdKey keeps that logic intact.

Concretely, ProcessCmdKey remembers keyData in _KeyData once the list or editor handling has not consumed it. The KeyPress handler checks that _KeyData is set and that the character is printable or a carriage return. If so, it stores the character in _KeyChar, calls ProcessCmdKey(Nothing, _KeyData) and sets e.Handled from the result. It then clears _KeyChar and always resets _KeyData to None, so a nested call that sets _KeyData again does not leak into the next press. GetAsciiCharacter becomes just the user32 result or _KeyChar. On Windows, where user32 answers at once, nothing goes through the replay.

The paths that use the character must decline instead of acting on a null. When ProcessCmdKey is called directly from the key event and no character is known yet, three spots need a bail-out. The filter-list case should return False before ValidList. The Tab/Enter/punctuation case should return False too, except for Tab: Tab's character is a control character that the KeyPress filter ignores, so it must still validate directly. Enter comes back because vbCr is allowed through. At InsertCharacter, the branch that finds no character should return False rather than fall through as consumed. Otherwise the key is eaten and the KeyPress never reaches the replay.

Ctrl+Z, Ctrl+Y, Ctrl+F and Ctrl+R produce control characters, so the replay never covers them. They need explicit cases next to Ctrl+C and Ctrl+V. They map to Undo, Redo, ViewSearch(SelectedText) and TsReplaceArobase_Click(Nothing, Nothing). Edge cases to keep in mind: a key consumed elsewhere leaves _KeyData stale until the next key, but the next ProcessCmdKey overwrites it first, so a later KeyPress still sees the right key. Carriage return has to pass the control-character filter, or Enter would never validate the list under Mono.

The test helper has to imitate Mono's message loop. For each key it invokes ProcessCmdKey, and if that returns False it invokes OnKeyPress with the matching character. One test should pin down that the character comes from the key press and not from a layout: for example, Shift+Z given "<", Shift+X given ">" and D0 given "@" must yield "<> @". Another should type a character and check that Ctrl+Z undoes it and Ctrl+Y restores it. The existing typing and "." completion tests need their characters supplied too.